In getBtnSize, the button-bounds method, the locals are named a, b, c, d, and the result is held in dd. A reader cannot tell which value is which edge without counting the SizeData constructor arguments. The method should read clearly while returning exactly the same bounds.

Right now getBtnSize adds mc's position to _btnMc's offset for the left and top edges. For the right and bottom edges it also adds _btn.width or height, scaled by _btnMc.scaleX or scaleY. It puts those into a, b, c and d, builds dd from them and returns it. The order matches SizeData's minX, maxX, minY, maxY, but only the constructor call reveals that. The same cleanup is going on across sibling UI classes. One sibling's getBtnSize is moving from hensu_minX, hensu_maxX, hensu_minY and hensu_maxY to minX, maxX, minY and maxY, so I'll use those names here too and keep the vocabulary consistent.

This is a rename only. The arithmetic and the argument order stay exactly as they are, so the same four floats go into SizeData. Holding the result in a local adds nothing, so I'll return the new SizeData directly. The existing comment gives a worked example, mc.x 10, _btnMc.x 5, width 200 and scaleX 0.5 giving x from 15 to 115, and it still holds. A test could pin those values against getMinX and getMaxX.